The code that builds the contacts section of a matter organisation card is hard to follow. Its local variables have names like layer2, rowOffset2, lyr and l4, which say nothing about what they hold. They sit next to the outer rowOffset, so a reader can easily mix up the nested grid's row counter with the card's own. I want these locals renamed so that each name says what it is: the nested contacts grid, its row counter, each contact card and the "Contacts:" heading. The layout, the commands passed to contacts and the rule of showing contacts only when some exist must all stay as they are now.

After the addresses are laid out, a plain Organisation returns early. For a matter organisation the code builds a nested Grid. For each entry in RelatedIndividuals it creates an RvMatterContactCard, passes it the current PhoneCommand, EmailCommand and AddressCommand, puts it on its own row inside the nested grid, and adds it. If the nested grid ends up with any children, the code adds a "Contacts:" label spanning two columns at the outer rowOffset. It then indents the nested grid by 20 on the left, spans it across two columns, places it on the next outer row, and adds an Auto row definition for each of the two. The logic is sound. The trouble is that layer2, rowOffset2, lyr and l4 hide the purpose. rowOffset2 in particular invites confusion with rowOffset, even though one counts rows inside the nested grid and the other counts rows on the card itself.

I am going to rename them to contactsGrid, contactRow, contactCard and contactsHeading. I considered going further, for example pulling the contacts section out into its own method or giving the nested grid row definitions, but that would change behaviour or structure. The point of this work is readability with no change in behaviour. The comments already explain the command snapshot, the heading spanning both columns, and the indent, so they stay as they are.

The edge cases remain unchanged. A null or empty RelatedIndividuals adds neither the heading nor the list, because the check is still on the nested grid's child count. The commands are still copied when the card is built, so setting a command later still does not reach contacts that already exist. All the renamed variables are local to this lambda, so nothing outside it should be affected. I will still search the file for any leftover use of the old names so that it compiles cleanly.

Any existing tests should pass unchanged. If there are none, a test should check three things. An organisation with no related individuals adds no "Contacts:" label. An organisation with two related individuals adds the heading, then a grid with a left margin of 20 holding two contact cards on rows 0 and 1. Each of those cards carries the commands that were set when the card was built.